When a saved block of commands is loaded back into the tool, each command box ends up with an extra trailing line break. Saving and reloading repeatedly keeps adding blank lines. Loaded command text should match exactly what was saved, with no growing whitespace.

Each chunk in arrTemp is split on all line separators. The first line becomes the header textbox, and every following line is joined with "\r\n" appended after it. That means the last line always gets a trailing "\r\n". Also, when the chunk itself ends with a newline, which is likely since the next header follows on a new line, the split yields an empty final element, and that adds one more "\r\n". Either way, the command box gains trailing newlines that were probably never typed, and they pile up across save/load cycles.

I'll put the separator before each line except the first, so there is no trailing terminator. I'll also drop a single empty final element, but only when there is more than one line, so lines1[0] is never touched. Blank lines inside a multi-line command stay. A test should load "header\r\ncmd1\r\ncmd2\r\n" and expect "cmd1\r\ncmd2", and check that a header-only chunk gives an empty command.